In the frost-freeze check, the local variable that holds the target's movement over the one-second wait is named `vector`. That name says nothing about what it holds. It should read as the offset from the starting position, so the stay-put drift check is easier to follow and maintain.

Right now the test saves `pos0`, waits one second, then subtracts to get a `Vector3` named `vector`. It zeroes `y` so that settling onto the ground is ignored and takes the magnitude as `drift`, which has to stay under 0.6 m. The logic is fine, but `vector` only names the type. A reader has to trace back to see that it is the displacement from `pos0`. I'm renaming it to `offset`, which matches the `pos0` and `drift` wording and the comment about horizontal drift.

I could fold the expression straight into `drift`, but I still need the separate variable to clear `y` before taking the magnitude, so a clear name is the simplest option. This is purely a rename inside one method, with three uses and no outside references. Behaviour doesn't change: the row text, the 0.6 m threshold and the other conditions stay the same. The existing test should pass exactly as before.